The tools tests no longer fit the emulated chip. The user image the programming test writes fills every user byte with a pattern, which also overwrites the chip's own PMBus and I2C address fields, so after programming the chip may stop answering where the board expects it. The tests also find command bytes through an older lookup. They should use real addresses and the current per-byte lookup.

The programming test builds the user config by writing a Xor &H5A pattern into every byte from MtpUserStart to MtpUserEnd. That range probably includes the chip's PMBUS_ADDRESS and I2C_ADDRESS fields. If the emulator now acts on those fields, the image moves the chip somewhere the board does not look. Later commands from the test or the form would then go unanswered. Changing the pattern loop is more work than needed. The simplest fix is to overwrite those two entries after the loop with "51" and "11", the PMBus and I2C addresses the chip config gives the device. The rest of the image stays arbitrary, which is all the test needs. Any other field in the user range that the emulator acts on still needs a look.

The assertions read values back through Chip().Slot(0, cmd), adding +1 for the high byte of a word. I am moving them to Chip().CommandIndex(loop, command, byte, width), width 2. The low and high bytes of VOUT_COMMAND (&H21) are then looked up directly, not by offset arithmetic that assumes the layout. The tests should still pin down that &H60 holds 7 and &H61 holds 3 after the write. They should also check that 1.2 V at exponent -8 lands as &H33 then &H01. The width passed has to match how the emulator stores each command.